A few methods in the A2700 Modbus client build a result, store it in a throwaway local variable, and then return that variable on the next line. This adds noise without adding meaning. Tidy these spots so each method returns its result directly. Behaviour should stay exactly the same.

In the supercap main-data reader, the method reads an expanded block with `_client.ReadExpanded(0, 3500, 12)`. It fills a `StuffMainSupercapData` initializer from `buff` and assigns it to `ret`, then returns `ret`. In the getter near the inverter code, it runs `ProcessGetter` on `bizs`. It then maps each one through `MakeStuff()`, keeps only those whose `OperationStateP` is `Operating`, and stores the list in `stuffs` just to return it. Neither local is used for anything else, so I return the object initializer and the LINQ chain directly. The initializer fields, including the `ToUInt32` offsets, stay as they are. So do the filter and the `ToList()`.

There is no edge case to weigh. Evaluation order and the exceptions that can be thrown are unchanged, and the materialised list is still produced before return. No other files are being touched by this cleanup. Existing tests on these getters should pass without change. I won't add a new test for a behaviour-neutral edit.